The voice caption service still uses enum member names that no longer match the shared translation and chat status types. This happens after those types were consolidated, and it stops the project from building. The service should use the current names. Initial status, provider-phase detection and error classification must behave as before.

The caption service still refers to the old member names. A new caption whose language differs from the target is given ChatTranslationStatus.Pending. The provider-phase observer counts dispatches when it sees TranslationProviderPhase.RequestDispatched. Failures with no provider error map to TranslationError.NetworkUnavailable when the exception is an HttpRequestException, and otherwise to TranslationError.ProviderError. The overlay, the chat item and the term-constraint executor now compare against TranslationError.None and ChatTranslationStatus.Waiting/Completed, which points to a single TranslationError enum with Network and Provider members and a renamed phase HttpDispatch. So I am renaming the references here rather than keeping aliases, since the other callers have already moved over.

The meaning must stay the same in every case. Waiting must be the status that the overlay treats as "not yet translated". I still need to check that HttpDispatch fires once per HTTP dispatch, as RequestDispatched did, so dispatchMs and dispatchCount keep their meaning. The comment above the error mapping still names NetworkUnavailable and ProviderError and should be updated too. A test should pin three things: a different-language segment starts as Waiting, an HttpRequestException becomes Network, and any other exception becomes Provider.